The calibration result control fails as soon as it is first used: its static registrations of the result-visibility, date and date-visibility properties give null defaults for value types. It should load cleanly, showing result and date by default, so calibration results can appear and be tested.

CalibrationResultUserControl registers ResultVisibility and DateVisibility as typeof(Visibility), and Date as typeof(DateTime), each with new PropertyMetadata(null). Both are value types, so WPF rejects null as the default when registering. These are static readonly fields, so the failure comes from the type initializer, probably as a TypeInitializationException the first time anything touches the control. I will give each property a default of its own type: Visibility.Visible for both visibility properties and default(DateTime) for Date.

I choose Visible rather than Collapsed because it matches the usual default of a WPF Visibility property, so the result and date show unless something binds them otherwise. An unbound Date then holds DateTime.MinValue rather than being empty. How it displays still needs a look if callers do not always set it. Other registrations in this file should be checked for the same null-on-value-type pattern. A test should build the control on an STA thread without throwing, and should assert these three defaults.